If the player switches away from the Panda while its air attack is spinning, the looping spin sound keeps playing under the new character. Switching mid-attack should silence the spin loop. Add gameplay-test coverage that holds this in place.

When Panda is switched out while shooting, its cleanup stops the AirAttack and GroundAttack coroutines, clears shooting and turns gravity back on. Nothing in that path stops the looping airSpinSound. The coroutine that started the loop gets cut off before it can stop the sound itself, so the owner's CachedAudioSource keeps looping the spin clip after the switch. The fix belongs in that same cleanup block. I'll call AudioUtils.StopLoopingSound on owner.CachedAudioSource with airSpinSound, guarded by a null check in case no clip is assigned. Stopping a specific clip seems better than stopping the whole source outright, because it probably leaves alone any other clip that has since started on that source.

In the gameplay test, after the god-mode check, I'll trigger the air attack: hold UpArrow, wait 8 frames, press Z, then release UpArrow. Then I'll assert that the source is playing the spin clip. Next comes ChangeWeaponLocal to Bull and a 1.5-second wait, followed by an assert that the source is no longer playing the spin clip. That pins the regression down directly.